In the leaderboard cell setup, the local variable holding the cell's index string has the one-letter name `n`. A reader has to trace it down to where it is assigned to the GameObject's name to learn what it is for. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The cell setup method in LeaderBoardCell turns `idx` into a string early, then branches on whether `LeaderBoardLoader.mPlist[idx].rank` is below 1. That branch decides between a 50-high separator and a 100-high row and sets badge sprites. Only at the very end does the method assign the string to `gameObject.name`. Across that distance `n` says nothing about its purpose, so I want to rename it `cellName` to match the one place it is used.

I considered dropping the local and writing `gameObject.name = idx.ToString()` directly at the end. But keeping a named local is the smaller, purely mechanical change, and `idx` does not change in between, so both forms give the same result. This is a rename only. The value, the order of assignments and the name the GameObject ends up with all stay the same. I should still check that nothing else in the method refers to `n`. No new test is needed, though any check that cells are named by their index should still pass.